The car's hit boxes are wrong: frame2box takes frame3's shape, acertobox takes frame2's, and frame3box fails on a missing collider entry. Each frame box should match its own frame. Also, the idle engine sound restarts after the car arrives or loses.

Today setHitBox treats every value except clear as an index: it casts val to int and reads colliders, which holds only frame2 and frame3. Going by the enum's documented ordinals, acertobox picks frame2, frame2box picks frame3, and frame3box and frame4box run past the two entries. I will select on the value instead. Only frame2box and frame3box take a shape, from colliders at val minus frame2box, so frame2box reads index 0 and frame3box reads index 1. That offset depends on frame3box following frame2box in the enum, which I need to confirm. Every other value blanks the trigger. I prefer this to reordering the enum or padding the array, because other code probably relies on the enum's names and order. The sibling car scripts share this bug and get the same fix.

A test should call setHitBox with each value and check the trigger's path. It should repeat frame3box after other values so a stale path cannot pass. The idle branch restarts carroidle whenever it is not playing, so the sound returns after chegou is set or after hitcount reaches 2. I will add both as conditions.